The action that tallies loops on a tile is hard to follow because its three working counters have names that say nothing: one counts loops on the path, one counts free loops and one counts owned or already-seen loops, but only a comment tells them apart. The helper that checks whether a loop lies on the path also stores a spline parameter in a variable named as if it were a distance. The variables should be renamed so their meaning is clear. The behaviour and the accumulated outputs must stay exactly as they are.

In `OnEnter`, three local integers, `tLoops`, `tLoops2` and `tLoops3`, collect the per-tile counts. They are added to `loops`, `freeLoops` and `ownedLoops` at the end and never assigned to them. The only way to know which is which is the comment at the top of the method. Every increment and decrement further down, in the single-loop branch, the multi-node owner chain and the later `else` blocks that reset the path count to 0, has to be mapped back through that comment. The numeric suffixes carry no meaning and are easy to mix up when reading `--tLoops2; ++tLoops3;`.

I'll rename them after the outputs they feed: `tileLoops`, `tileFreeLoops` and `tileOwnedLoops`. The `tile` prefix keeps them visibly separate from the `loops`, `freeLoops` and `ownedLoops` outputs. That matters because the method ends by adding one set to the other, and the comment warns that callers must zero the outputs before the first tile. I could drop the locals and write straight into the outputs, but that would change how the accumulation reads. The existing comment stresses that the counters are added at the end rather than assigned, so I'll keep the structure and change only the names. The top comment needs rewording to use the new names, or it will describe variables that no longer exist.

In `onSpline`, the result of `path.GetNearestPointTF(loopPos)` goes into a float called `length`. The comment right below already says this is a spline TF parameter and not a distance, so the name contradicts the comment. Renaming it to `tf` makes the name match the comment and the call it feeds into, `path.Interpolate`. The later `distance` variable, the real world-space distance, keeps its name, and with the rename the two no longer look like the same kind of quantity.

This is only a rename, so the arithmetic must stay identical. That covers the `+= 3`, `+= 2` and `+= 1` free credits in the multi-node owner chain, the single increments for owned slots, and the `tileLoops = 0` resets in both `else` branches. I'll change each occurrence one for one and leave the control flow, the `newLoops`/`newLoops2` bookkeeping on `MoveBank`, and the `secondTile` split alone. I also need to check that none of the new names clash with anything in scope, such as a field called `tf` or `tileLoops`. Since these are locals, nothing outside the methods can refer to them, so no other file needs to change.

There are edge cases worth watching while editing. The `else` blocks that decrement the free count and increment the owned count appear in several places, so it is easy to rename one side and miss the other. A leftover `tLoops2` would fail to compile, which protects against a missed occurrence. It would not catch `tileFreeLoops` and `tileOwnedLoops` being swapped by mistake. I'll check each site against the original meaning: path count, free count, owned count.

A test, or a careful manual check in a scene, should pin the three accumulated outputs for a few fixed layouts and show they are unchanged. Useful layouts include a free loop on the path, a loop owned by the player, a loop already in `newLoops` or `newLoops2`, and a multi node with each pattern of empty `Owner01`, `Owner02` and `Owner03` slots. Each should give the same totals before and after the rename. `onSpline` should also give the same result for a loop just inside and just outside its distance threshold.